When the quote connection drops, for example because the data folder goes away, the add-in falls back to Disconnected. The field lookups and formatting methods still act as though quote data is available. Asking whether "ULT" is a valid field can still answer yes, and the format calls still read quote-manager state that may be stale or unusable. The ribbon refresh that follows a reconnect can also be triggered from the client's own thread rather than Excel's. Field and format queries should give their empty or raw answers while disconnected, and ribbon updates should reach Excel on its own thread.

Today, in the class that handles quotes, each public field and format entry point guards only on IsBusy. The methods are the QuoteFieldInfo lookup, TryGetAETPFieldInfo, IsValidField, FormatHistoricalData and FormatRealTimeData. IsBusy covers the statuses from client creation up to Connected, plus Disconnecting and Disposing, as the comment on the static constructor says. Disconnected is not in that list, so once the connection has settled into Disconnected these methods go on to read _quoteManager as if nothing had happened. After a lost connection, IsValidField("ULT") can still return true, and the formatters can still read _quoteManager.

I could add Disconnected to the busy set in the static constructor, but that changes what IsBusy means. Other code probably relies on IsBusy for "a transition is in progress", for example to decide whether to reconnect or what to show in the UI. I haven't checked every caller, so I'd rather not widen it. Instead I add an explicit ConnectionStatus == SpcConnectionStatus.Disconnected check next to IsBusy in each of the five methods. Each method keeps its existing fallback for that case: a default QuoteFieldInfo, false with a null list, false, String.Empty, or the raw data passed through unchanged. I also update FormatRealTimeData's summary, and the static constructor's comment, so that both say the methods short-circuit while busy or disconnected.

OnConnectionChanged currently null-checks _connectionChanged and then invokes the field again. If the last subscriber leaves between those two reads on another thread, the call throws. Copying the delegate into a local first closes that gap. This matters because the event can fire from the client's thread.

That same threading fact drives the second part of the change, outside this class. The add-in's connection handler calls Ribbon.InvalidateControl directly, so it may run off Excel's thread. It should queue those invalidations as a macro instead. The Disposed check stays before the queuing. I still need to look at whether a queued macro can run after teardown begins, since the check happens at queue time, not at run time.

The existing test moves the data folder away to force a disconnect. It should wait for ConnectionStatus to be Disconnected rather than only !IsConnected. It should then assert that IsValidField("ULT") is false, which pins down the new guard. After restoring the folder, the test should hand the add-in a wrapping IRibbonUI through onLoad. That wrapper records the thread of each InvalidateControl call and forwards it to the real ribbon. The test then asserts that "FunctionWizard" is still invalidated after reconnect and that every recorded thread is the test's own thread, which stands in for Excel's. Finally, it restores the original ribbon in a finally block so that later checks like getEnabled still see the host ribbon.